The test's wait condition for the emailed error report reads each outbox file from disk twice per poll: once to check for "nosuch.call" and again to check for "MissingMemberException". That is wasteful, and a file being written between the two reads could give a mismatched result. Each file should be read once per check.

The test navigates with NavHelper.NavTo(6L) and then polls through WaitFor, for up to 40, until OutboxSink.OutboxPath exists and some file in it holds both "nosuch.call" and "MissingMemberException". Right now the predicate calls File.ReadAllText(mail) separately for each substring. On every poll, each file can be read twice. The two reads may also see different contents if the sink is still writing the mail, so the two checks may not agree about the same snapshot.

I plan to map the file paths through File.ReadAllText with Select and then run Any on the text, testing both substrings on the one string. The timeout, the description message and the Directory.Exists guard all stay as they are. I see nothing in the lines I am changing that forces edits elsewhere. The test should still pass only when a single mail contains both markers, which is the same meaning as before.